The presentation-layer view models do not raise property-change notifications correctly. Their setters pass `bo.ProductVo`, `bo.Id` and `bo.Name` as the property name. Bound UI elements need to be told which property actually changed, using a name that stays correct if the property is renamed.

In the setters for ProductVo, Id and Name, each one stores the new value into its backing field. It then calls RaisePropertyChanged with a member of some `bo` object, such as `bo.ProductVo`, `bo.Id` or `bo.Name`. It is unclear what `bo` refers to. The argument is probably not the view model's own property name. That means the notification either names the wrong thing or passes a value where a string name is expected, so bindings on this view model probably never refresh. The sibling view models follow the same pattern for Description and Person. In one of them, a `dalnetix.Client.Win.Presentation` using directive goes away, which may be where `bo` came from.

I will use `nameof(ProductVo)`, `nameof(Id)` and `nameof(Name)`. A literal string would also work, but `nameof` is checked by the compiler and follows renames. The early-return guard stays as it is. A test should subscribe to PropertyChanged, set each property to a new value, and assert that the event's property name matches the property exactly. It should also check that setting an equal value raises nothing.